The TPA81 hardware service drives modules wrongly in three cases. If polling and panning are switched off and back on through the page before the next tick, the module ends up moved by two timer chains and runs at roughly double rate. If a Replace switches polling or panning on for a module that had both off, nothing starts. And the page's I2C address form records the new address even when no device answers at the old one. The service should run exactly one chain per module and keep a stored address that matches the hardware.

Right now the form handler records hadTimer from the current flags and posts a new ModuleTimer only on an off-to-on transition. That guard misses one case. Turning the flags off does not remove the tick already sitting in _timerPort. If they are turned back on before that tick fires, the form sees no chain and posts a fresh ModuleTimer. The old tick then finds the flags on and carries on as well, so two chains drive one module. ReplaceHandler simply assigns _state and never starts anything. Its comment says existing chains continue at their index. So a Replace from off to on leaves the module idle. The address form sets ResponsePort to null and writes the new address into the state right away, whether or not the bus change succeeds.

I would rather not try to cancel the pending tick, because a Port gives me no way to pull one message back. Instead I'll keep a per-index generation count. Every new chain raises it, and a tick whose generation is stale ends its chain quietly. Both the form and Replace can then go through one helper that starts a chain, and Replace can use the same off-to-on test against the previous state. An index past the end of the old Modules counts as having had no chain. For the address form, it probably needs to wait for the ChangeI2CAddress reply and only update the state on success. I still need to look at how that reply is handled.

The tests should use the device log and count "servo position" lines, since that is what a tick does. With PollDelay 1000, toggling off and on through the form should give about one move per second over a few seconds, not two. The window needs to be wide enough for timing jitter. A second case turns things off, waits for the chain to end, then turns them on with a Replace and expects the same rate. A third sets 0xD2 where nothing answers, posts 214 (0xD6) through the form, and checks that the state still reads 0xD2.